In the tutorial flow test, each of the three tutorial battles is reached the same way. The test taps away any popups, clicks the shipyard's accept button, waits up to 5 for the flow to reach that battle's state, and then runs the battle. This block is copied at all three battles and differs only in the expected state, the failure message and the scene the test ends in. The copies can drift apart, for example when one site stops tapping popups before accepting. The shared steps should be stated once, so each battle site reads as a single step.

Today the helper `Battle(game, then)` starts at the yard: it taps popups, clicks "BattleButton", waits for the battle scene, and finishes back in `then`, which defaults to the player menu. Each caller does the same three things before calling it. It taps popups, clicks "_acceptButton", asserts `game.WaitFor(() => State == FlowState.BattleN, 5)` with its own message, and then calls `Battle`. The third battle is the only one that passes `SceneName.NamePrompt`.

I notice the helper never runs on its own. In every case an accept and a check of the flow state come first. So the unit the test really repeats is "accept the built ship, check that the flow moves on to battle N, then fight it." The lead-in is part of that unit, but right now it sits outside the helper and is copied three times.

I can see two ways to fix this. One is a second small helper that only accepts and waits, with `Battle` left as it is. That would still need two calls at each site, and the two calls could get separated. I'd rather widen `Battle` into `AcceptAndBattle(game, battle, message, then)`. It takes the expected `FlowState` and the assertion message, so each site keeps its own wording, such as "the built ship leads on to the first battle" or "the rebuilt ship leads on to the second battle". `then` keeps its default of `SceneName.PlayerMenu`. It has to go after `message` because it is optional, and the third call passes `SceneName.NamePrompt` in that position. The body then runs: tap popups, click accept, wait 5 for `State == battle`, tap popups again, and carry on exactly as before. The doc comment also needs rewriting so it says the helper starts at accepting the ship.

I have to be careful that nothing else changes. The second popup tap was already inside the old helper. The first one came from the callers, and it keeps the same position before the accept click. The 5-unit timeout stays the same, and so do the scene waits after the battle. The state checks that follow each call, `FlowState.Tech1`, `FlowState.Buy2` and `FlowState.Nickname`, stay at the call sites because they describe what happens after the battle. I should also search the rest of the file for any other caller of `Battle`. The name goes away, so any caller I find would need the new helper, or the accept steps moved in front of it.

No new test is needed here, because the existing tutorial test covers this. It should keep checking the same chain as before: the cell counts before accepting, the state reached after each accept, and the menu or name prompt reached after each battle. The messages should still point to the exact step when a wait times out.